The toolbar button's position and size come from host methods with opaque names (`ucs`, `tzo`, `tzq`), so its stacking and layout code is hard to read. Sibling widgets call the same host values in different ways. The button should read the host's item count and view dimensions through descriptively named members, with its placement unchanged.

Today `ToolbarButton` takes its fixed stack slot from `ogl.ucs()` at construction. In `UpdateLayout` it sizes itself from `Host.tzo()` (width, floored at 160) and places itself from `Host.tzq()` (height, floored at 10). The cryptic names hide that these are the item count and the view width and height. The host is meant to expose them as `GetItemCount`, `GetViewWidth` and `GetViewHeight`. `ProgressBarWidget` and `PageScrollBar` move to the same names, the latter from `GetWidth`/`GetHeight`. So this is a rename at the call sites, not a change in arithmetic. The `Math.Max` floors, the `margin * 8` subtraction, the rounding of `Top` and the per-slot step of `Height + margin / 2` all stay as they are.

The main risk is mapping the wrong way round, for example width to height, since the old names give no clue. I check each mapping against the comments: the width comment says a host of 1000 gives 920, and the slot comment says 566 and 537 on a 600 host. Any other callers of the old host methods probably need the same update. A test should pin down those examples: width 920 on a 1000-wide host, and Top 566 for slot 0 and 537 for slot 1 on a 600-high host.